The image placeholder effect on Android subscribes to the image's property changes when it attaches and never unsubscribes, because detaching does nothing. A detached effect keeps reacting to Source changes and stays referenced by the element. Detaching the effect should stop it from reacting to the image and release that reference.

Right now OnAttached looks for a PlaceholderEffect among Element.Effects. When the element is a TelralorCircleImage, it attaches an anonymous lambda to image.PropertyChanged, and the lambda calls UpdatePlaceholder whenever Source changes. OnDetached is empty, and a lambda cannot be removed by name anyway. So the handler outlives the effect. The image keeps the effect alive, and UpdatePlaceholder can run after detachment. I move the lambda body into a private method, OnImagePropertyChanged. I subscribe that method in OnAttached and unsubscribe it from Element.PropertyChanged in OnDetached. I also update the comment that claims the handler is never removed.

Unsubscribing unconditionally is fine. If the element was not a circle image, or had no effect, removing a handler that was never added does nothing. It is the same object, so removing the handler through Element as a plain element works. I'm assuming Element is still set when OnDetached runs, which is probably true for platform effects, but I should confirm it. A test should attach the effect, detach it, change Source, and check that UpdatePlaceholder no longer runs, while a change made before detaching still updates the placeholder.